On the record screen, holding the pad's switch button should act as a single press: its sound plays once, starting at the press, and the game goes back to the start screen once. Repeated triggers while the button stays down break the screen.

The record screen that showAlarm brings up probably reads the switch button as "is down" rather than "went down this frame". A held button then fires again on every frame. That would keep restarting recordFinal's audio and call the return to the start screen more than once. The fix is to act only on the press edge, and to guard the return so it cannot start again while it is already running. I prefer that to a cooldown timer, because a timer would still retrigger on a long enough hold. I still need to check how the other menus handle held inputs, so the record screen matches them.

The test starts with one pad, waits, calls showAlarm, then holds joystick 1 button 5 for 30 frames and waits 25 more. At that point recordFinal's audio should be silent. If the sound had been restarted on every held frame, it would still be playing. After a further wait, the log should show "Pronto empezamos a cargar" exactly twice: once from the initial start and once from the single return.